The payment ID parser keeps the pieces of a split product ID in a private field named `octest`. The name is unclear and says nothing about what the array holds, so every branch that reads it is harder to follow. Give it a name that says what it is. Parsing behaviour must not change.

`PaymentIDParser` strips the bundle ID prefix plus a dot from the incoming ID. It splits the rest on '.' into the private array `octest`, then branches on its length. With two parts it takes the first as `paymentMethod`, sets `paymentType` to "diamond", and parses the second as `lastId`. With three parts it takes method, type and an int-parsed id. Any other count falls to the final branch, and per the existing comment that gives "null", "null" and -1. The field name is unclear, so I rename it to `segments`, which says exactly what it holds: the dot-separated segments.

This is a rename of a private field and nothing more. I keep every branch as it is, including the null check that Split can never trigger, and int.Parse still throwing on a non-numeric last segment. Changing those is a separate decision. Because the field is private, no other code should need edits, though I'll confirm with a quick search. Tests for two-part and three-part IDs and other segment counts should pass unchanged.